When a pay run has several lines from different payroll categories that share the same description, the single-touch payroll payload keeps only the last line's amount for that pay item. The year-to-date figure, however, still grows by every line. The reported current amount is therefore understated and no longer matches the YTD increase. Lines that share a description should be summed into one item's amount for the pay. Amounts carried from earlier pays should still be replaced, not added to.

MergePayItem looks up a pay item by payrollCategory.Description. If none exists, it adds a new item with Amount and YtdAmount set to the line's amount. If one exists, it sets Amount to the new amount and then adds that to YtdAmount. A matching item can be one carried in on payEvent with the previous pay's figures, or one created earlier in this same pay. The replace is right for the first case. For the second it drops earlier lines, while YtdAmount still accumulates all of them, so Amount and YTD drift apart.

I can't simply always sum. A carried-over item still holds last pay's Amount, so summing would fold the old pay into the new one. Zeroing every item's Amount before merging would also work, but it would change items no line touches this pay, which the current code leaves alone. So I'll track which items have been touched in the current pay in a set on the builder. I'll clear it at the start of the method that sets up the Earnings and Deductions lists. I'll add newly created items to it. For an existing item, the first hit replaces Amount and later hits add to it. YtdAmount should add the line's amount directly, not the updated Amount, or it would double-count.

Two things need a look. Because the set is an instance field, I should check that the builder isn't shared across concurrent builds. The set also needs reference equality on StpPayload.PayItem, so I should check that PayItem doesn't override Equals. Tests should cover three cases. Two same-description lines in one pay should sum, and YTD should rise by that sum. A carried item's first line should replace the old amount. A second build on the same builder should start fresh.